Bill Reprint can only print a bill. There is no way to also send the reprinted bill to the guest on WhatsApp, so staff have to send it separately. Reprint should offer a WhatsApp option that sends the printed bill to the guest along with printing it.

Today the Print button in frmbillreprint builds a frmprintBill. It sets billgormat from FO_Config's bill_Format and takes regno and billnos from the current grid row, then shows it as a dialog. frmprintBill already has a WhatsApp path of its own, driven by its bolwhatsapp field, which uploads the exported bill PDF. The reprint screen never sets that field, so the path is never reached from here. I would rather pass the user's choice through that existing field than write a second send routine. The choice comes from a new WhatsApp checkbox on the form, and the checkbox has to be public so tests can tick it.

On the print form I also need to trim the trailing comma from printheads. I need to make the WhatsApp URL configurable so tests can point it at a stub. The path case of the PDF upload needs fixing too. A test should reprint B101 with WhatsApp on and off, in each bill format, with some heads unticked. It should check the exported bill, and with WhatsApp on it should check that the PDF was actually posted.